The update checker still depends on the old external AdvFuncLib internet helper for downloading the version INI file, checking connectivity, downloading updates and opening the update page. We want it to rely only on the project's own internet helpers, with the same behaviour as before. Two related problems should also be fixed. An update whose action is "open in web browser" currently does nothing and reports failure. Opening the browser should also report success when it works. Otherwise callers show an error even though the page opened.

Today both the check routine and the shared Update function create an AdvFuncLib.Internet instance. The check downloads the INI into the temp folder through its Boolean DownloadFile call. When that fails, it builds a DownloadFailed MoreInfoData whose message includes internet.Connected. Update uses the same object to download the update for OnlyDownload, or to call OpenBrowser with a -1 argument for RunFromTemp. UpdateInfo.ActionData.OpenWebBrowser has no Case at all, so it falls through with Update still False.

I'm switching to the shared InternetTools functions instead of keeping a local wrapper object, because those functions need no instance. Their DownloadFile returns a result object rather than a Boolean. Each call site therefore compares .Status against DownloadResult.StatusCodes.Success. For the INI download I pass the temp path plus two flags. I should still check the signature to confirm that False, True keep the old quiet, non-interactive behaviour. The connectivity text in the failure message comes from IsConnected() instead. I'm folding OpenWebBrowser into the same Case as RunFromTemp, since both simply hand the URL to the browser.

InternetTools.OpenBrowser ends after Process.Start without a Return. In VB that yields False, so the new browser case would always look like a failure. That function needs an explicit Return True. Whether a Process.Start exception is caught anywhere still needs a look. Tests should pin down four things. A failed INI download returns Failed with DownloadFailed and the connectivity line. OnlyDownload returns True only on a Success status. OpenWebBrowser and RunFromTemp both return True when the browser launches. Other actions still return False.